When a new label object is created for a specific label, it gets the stored default layout, ignoring the label's printable area. It can end up outside the printable region or larger than the label. New objects should start at the printable area's origin and fit inside it, with an option to fill it completely.

Right now GetDefaultLabelObject<T>() returns an object with whatever layout was saved. SaveDefaultLabelObject takes a labelInfo but ignores it, because the defaults are the same for every label. So nothing ties a fresh object's Layout to the paper it will be placed on. I want an overload that takes the ILabelInfo<IPaperInfo> plus a fillLabel flag. It builds on the existing default and then sets Layout.Rect from PaperInfo.PrintableArea. The location is always the area's Location. The size is either the whole area, when filling, or the default size clamped per dimension with Math.Min against the area. Clamping instead of scaling keeps the saved default size on larger labels.

If labelInfo, PaperInfo or PrintableArea is null, the default object comes back unchanged. That is easier on callers than throwing. Tests should cover four cases: a default smaller than the area keeps its size at the area's origin, an oversized default is clamped separately in width and height, fillLabel yields exactly the area, and a null label info returns the plain default.